The conversion code that builds a package's file entries uses confusing local variable names. The content file's name is held in a variable called `packageName`, even though it is a file name taken from the download URL. In the icon block, the mouse-over icon's file name reuses the name `packageName`, and the regular icon's file name is called `packageName1`. Readers can easily mistake these for the package's name or mix up the two icons. The names should say what each value holds. Behaviour must not change.

Right now the conversion takes the last URL segment of `DownloadURL` and stores it in `packageName`, then uses it as the `FileName` of the Content entry. The icon block does the same for `IconMouseOverURL` and `IconRegularURL`, but it names those results `packageName` and `packageName1`. That works only because the icon block is a separate scope from the content block. None of the three values is a package name. Each is the file name for one entry in `package.Files`, and the `1` suffix says nothing about which icon it belongs to. This is a readability fix that fits with the typo and naming cleanup going on in the nearby download helpers.

I'll name each local after the file it describes: `contentFileName`, `mouseOverFileName` and `regularFileName`. Each one mirrors its `ePackageFileType` key. I considered one shared helper that extracts the last segment, but that would change structure and is beyond a pure rename. The existing comment about a null `DownloadURL` throwing, and about a missing icon dropping the package, still holds, because the expressions stay the same.

Every use is local, so the only places to update are the `FileName` initializers in the same blocks. Nothing public changes. A test can pin this down by checking that `FileName` for the Content, MouseOver and Regular entries still equals the last segment of the matching URL. It should also check that a URL such as ".../v2/app.zip" still yields "app.zip" for the content entry.